Swiping between tabs in the horizontal scroll view is broken. A short flick toward the next tab snaps back to the previous one, and the reverse happens too. When a swipe crosses a tab that is locked for navigation or inactive, the view can land on that locked tab instead of stopping before it. Swipe-to-snap should follow the direction the user flicks, and it should never land on or pass a locked tab.

When the scroll position still maps to the current tab, the handler picks the nearest neighbour from the sign of scrollRect.velocity.x. Right now a positive velocity opens the next index. But a ScrollRect's velocity is the content's motion, so dragging toward the next page moves the content left and gives a negative x. The mapping is backwards, so I'll swap the two sign tests. The bounds checks against childCount and 0 stay as they are. For longer swipes, the loop looks for a tab with LockNavigation set or an inactive Container. The forward branch then opens indexCurrentStandOn + 1, which is the locked tab itself when the lock sits right next to the current tab. The backward loop runs upward from the target, so it meets the lock farthest from the current tab first, and it opens indexCurrentStandOn - 1.

I'll make the stop point depend on the lock found, not on the current tab. Forward opens index - 1. Backward walks down from startCheckIndex and opens index + 1, so the first lock hit is the nearest one and the tab chosen sits just before it. When the lock is adjacent, this resolves to the current tab, so the view stays put. I still need to check that the forward loop also starts next to the current tab. The motor's tween should probably stop the scroll rect's movement when it completes, so leftover velocity doesn't feed the next snap. A test scene with four pages and page 3 locked should confirm that flicks go the right way and that swipes from either side stop before page 3.